The business logic classes, LoginInfoNumberLogic among them, live under the old ZalraLin.RenlaRia.Shared.Common namespaces. Each one is tied to its own repository interface and concrete SQLite repository, and is handed a resolved remote service through constructor plumbing. We want this logic moved into the consolidated ZalraLin.RenlaRia.Common namespaces, on the simpler single-type BaseLogic. That way the classes stop depending on the old DataAccess layer and stop repeating the same wiring in every class.

Today LoginInfoNumberLogic derives from BaseLogic<LoginInfoNumber, ILoginInfoNumberRepository, IRenlaRiaServices>. Its private constructor resolves IRenlaRiaServices through InterfacesResolver, creates a LoginInfoNumberRepository, and passes both to a protected constructor that forwards them to base. The GeneralPurposesUtils Proxies and Utils namespaces and the DataAccess Interfaces and Sqlite namespaces are all imported only to make this work. The other logic classes (LoginInfoLogic, AppCarouselItemLogic, AvailablePromotionLogic, AssetsCacheLogic) are moving to BaseLogic<T> in ZalraLin.RenlaRia.Common.BusinessLogic. This class has to follow, or it will keep pointing at a base and namespaces that no longer fit. LoginInfoLogic calls LoginInfoNumberLogic.Instance.Add and RemoveAll, so the two classes must land together.

I could keep a protected injectable constructor for subclasses or tests. But the new base probably takes no repository or service arguments, so nothing is left to inject. I'll drop that constructor and make the private one empty. The XML comments that describe the removed parameters, and the leftover indentation before the closing brace, still need cleaning up. Callers that relied on Add returning bool are affected, as LoginInfoLogic's rewrite shows. A test should check that Instance still returns a usable singleton. It should also check that adding a LoginInfo with phone numbers still stores them through LoginInfoNumberLogic after the numbers are cleared.